Re-saving a courseware after replacing a picture with a new file of the same name does not work. The copy into the resource folder fails because the old file is already there, so the saved lab keeps the stale image or the save breaks. A later save should always carry the newest file.

When a picture such as a report sketch map is saved, its source is copied into the courseware's working folder with System.IO.File.Copy(srcPath, desPath). Without the overwrite flag, that call throws when desPath already exists. After a first save, a second save of a different file with the same name, like circuit.png, collides with the earlier copy. The image in the package then stays the old one, or the failure leaks out of the save, depending on how the surrounding code handles it. I'll pass true for overwrite, so the newest source always wins and the method still returns true. Deleting the destination first would add a step for the same effect. The sibling copy helper in the other courseware file has the same pattern and needs the same fix.

While here, I'm dropping the redundant Count > 0 test on stepDataDict in the step-picture loading. A foreach over an empty dictionary does nothing, so behaviour is unchanged. A test should save with one picture, switch to a same-named file with different content, save again, and assert that resource/circuit.png holds the new content.